The settings screen's Language page has only a Back button, so the player cannot pick a language from it. Tapping a language there should switch the game to that language at once and remember the choice for later sessions, just as a real button tap would.

Today the language canvas under settings gets only a Back button wired to ExitSettings. Translations exposes currentLanguage with just a getter that reads Inventory's CurrentLanguage value, falling back to English when out of range, plus CycleLanguage. So nothing on that screen can pick a specific language. I want one button per SupportedLanguage value, each calling the setter with its language. That needs a setter that writes Inventory.Instance.CurrentLanguage. It also means ButtonCall's target and FindMethod, and Scene's Button and Wire, must accept any UnityEngine.Object, because Translations is a ScriptableObject and not a Component.

To test this the way a player would, I'm adding a "tap" command that finds a MeshButton by name among live objects and calls OnPressed. If none exists, it reports "No button X on the screen". The test checks that ChineseTraditional isn't tappable before the Language screen opens. After tapping Language and running 90 frames, tapping ChineseTraditional should succeed. The test then checks that currentLanguage reads it back and that PlayerPrefs holds 2 under "CurrentLanguage". The second check pins down the persistence.